Curved walls draw their plan cut as one unbroken band per layer, even when a door or window passes through them. Straight walls already break their plan cut at each opening, so an arc wall with a door and a window looks solid in plan, and the plan annotation written to IFC is wrong. The arc wall's plan cut should open where each rough opening crosses it. Each face should break where the opening's box meets that face, so the inner and outer edges of the gap sit where the opening really cuts through the curved wall.

Today the arc wall's geometry loop goes through each band from Section, extrudes the band's offset outline into a prism, and cuts the openings out of that solid through ISolidBooleans. The 3D result is correct. The plan side, though, always adds the full closed outline as a single "cut" PlanItem, so openings never show in plan. I need to split that outline into pieces between the openings, as the straight-wall path probably already does.

The hard part is where a gap starts and ends on a curved face. An opening's box has a fixed width measured in its own frame, but the band faces sit at different radii. So the arc length the box takes up on the inner face differs from what it takes up on the outer face. For each face offset y I find the point on the axis frame via Openings.FrameOf(...).At(u, y, 0), take its distance from curve.Centre, and turn the half width into an angle with asin. I clamp the asin argument to 1 and the final position along the curve to [0, curve.Length]. Multiplying that angle by curve.Radius gives an arc-length offset from p.Along. The two faces of a segment then get different from/to parameters. Each piece is the From face walked forward, then the To face walked back, sampling at the same k·Length/n stations that lie strictly inside the range. This keeps the pieces following the curve rather than cutting straight across as chords. Another option is to cut the plan polygon with the 3D cutters, but that is heavier and would depend on the boolean service being present.

Edge cases come next. Only openings that pass Openings.RoughRequested count, sorted by Along. Openings that overlap or touch must not produce pieces with reversed ranges. To handle that, I carry the start forward with Math.Max and skip any piece unless both faces have positive length beyond 1e-9. When there are no gaps, the old single outline is kept unchanged. A trailing null sentinel closes the last piece at curve.Length.

For the test, the existing arc-wall case has a window at π and a door at 5.5. It should assert the plan now holds three pieces. It should also check that the first piece's maximum X lands exactly where the window's box meets the face, which pins down the asin geometry and not only the piece count.